Deleting a feature in the Feature Editor leaves stale references behind. The two aerial display lists are only cut to the new feature count, so they can still show the deleted feature's boundary or point later features at the wrong index. The profile display list is not touched at all. Other features whose boundaries are built from features keep indexes that now point at the wrong feature. After a delete, only the remaining features' displayed boundaries should stay, under their new indexes. Any feature boundary should drop the deleted feature and keep pointing at the same features it held before.

Today the delete handler takes the selected index from ListView_Features.SelectedIndices(0) and shifts every later feature down by one, copying each field. Inside that copy it reuses `i` as the point index. Afterwards it only sets aerial_boundry_array.UBound and TIN_aerial_boundry_array.UBound to feature_array.UBound. That trims the display lists to a length, but their entries are keyed by a `.feature` index, not by position. Several entries can belong to one feature, and their order follows what was clicked in the tree. Cutting the length drops whatever happens to sit at the end. It keeps the deleted feature's entries and leaves later features' entries at indexes that now name the feature before them. profile_boundry_array is never adjusted at all.

There is a second problem. A boundary of type feature stores points whose segment is e_feature_point_type.feature and whose index is a feature number. Those indexes are not rewritten either, so after a delete they silently refer to the wrong feature. They can also point past the end of the array.

I'll first keep the deleted index in its own variable, since `i` is overwritten by the point loop. Then I'll filter each display list in place with a small helper. It keeps every entry whose `.feature` differs from the deleted index and decrements any that are greater, preserving order. At the end it sets UBound to the count kept minus one, which becomes -1 when nothing survives. I'd rather do this than rebuild the lists from the tree, because compacting keeps the user's current view intact apart from the removed feature. I'll use the same compacting pass over every point of every boundary of every remaining feature. A point is dropped only when its segment is feature and its index equals the deleted one. Feature points above the deleted index are decremented. Points of other segment types keep their index untouched, because there the index means something other than a feature number. The pass runs after the shift, so it walks the already-compacted feature_array up to its new UBound.

There are a few edge cases. If the deleted feature is the last one, only the UBound branch runs, but the reference fix-up still applies. A feature boundary that held only the deleted feature ends up with UBound_points of -1. I should probably check whether the drawing and saving code copes with an empty boundary. The display list type must allow assigning one entry over another and writing `.feature` through the indexer. That needs a look at c_array_display_boundrys.

The existing delete test should grow to cover this. It should use three features, where F2 has a feature boundary holding F1, and both F0's and F1's boundaries are shown through parse_node and update_tree. After deleting F0, aerial_boundry_array should hold exactly one entry with feature 0. F2, now at index 1, should have its point index changed from 1 to 0. The tree should still list two features.